The logic layer's source files carry a long tail of stale using directives. These include BestHTTP wrappers, analytics providers, player and logging DTOs, and environment namespaces that nothing in the file refers to anymore. One partial class also declares a private BaseState m_state field that nothing reads. This clutter makes it hard to see what each file actually depends on. It produces IDE warnings and keeps dead coupling to libraries we want to be able to drop. I want these files trimmed down to the imports and members they really use, with no change in behavior.

This file is one part of the logic layer's request-sending code. Its header pulls in namespaces from Assets.Scripts.Constants.Values, Assets.Scripts.Logic.Environment, the Chimera BestHTTP wrapper and processing namespaces, BestHTTP itself, the analytics provider namespaces, and several PELVAVIO DTO and ServerRequests namespaces such as Logging, Player and PlayerData. Inside the "request send methods" region sits a bare BaseState m_state declaration. The methods in this file only appear to use the DTO, Combat, Flocker, Inventory, Messaging, Worldmap, Clan, Generic, LogicServices, Map, ServerRequests, Event, SharedGameData and Messages namespaces. The rest are leftovers, probably from earlier refactors.

The class is a partial class spread over several files, and that complicates the cleanup. A field declared in one part is visible in all of them. Another part of the logic layer also holds a private BaseState m_state among the fields I'm clearing out there, so two bare declarations of the same name in one type would not even compile. Before I drop this one I need to confirm which type each file belongs to, and that no part of that type still reads or writes m_state. The same applies to each using. Extension methods or type aliases can depend on a namespace without naming it visibly, so I'll check every removal against a compile rather than against a text search. I'm removing these directives and the dead field rather than suppressing the warnings, because the goal is to cut the dependency surface, especially on BestHTTP.

The same sweep goes across the sibling logic files, the UI slot file and the login-related file, always removing and never adding. There are no runtime semantics to test. The guard is that the Unity project still compiles on every target platform, since conditionally compiled code can use namespaces that the editor build does not. The existing tests should also pass unchanged.